If the save file is damaged or holds some foreign type, loading throws and the game fails to start. The file stream is also left open. A bad save should be refused quietly instead. The file gets closed and the player starts with the same values as a first run, without the crash.

Today Load opens the file when it exists. It sets the PlayerDataBinder, which rejects any type except PlayerData and int[] by throwing. It then calls Deserialize directly. A truncated file or a disallowed type therefore raises a SerializationException out of Load. Close is never reached, so the stream stays open. The binder's summary says only that loading aborts, which matches that behaviour. I want the refusal but not the crash.

I'll declare data as null before the existence check. Deserialize goes in a try that catches SerializationException, with the close in a finally. The field assignments then depend only on data being non-null, so a missing file and a rejected file both fall through to the existing first-run branch. I'm catching only SerializationException, not everything, so unrelated I/O errors stay visible. I should probably confirm that a truncated stream really surfaces as that type. I'll also update the binder comment.

The test should cover a save cut down to a fragment and a file that serializes some other class. Each should give fresh values, including the obtained-players default. Each should also leave the file reopenable, which proves the stream was closed.